Several test classes each carry their own private copy of the same small helpers: one gets a shown window's root by id, one clicks a button on it by path, one reads a text on it by path. The copies should be replaced by one shared set, so that a change to how tests reach window parts is made in one place rather than in every file.

Right now TeamEditingTests declares private static Root(id) and Click(id, path). Root casts WindowManager.GetWindow(id) to UIView and takes ViewRoot. Click finds a GameButton under that root and clicks it. PlayerDataTests, DialogTests, WindowTests, GiftWindowTests, RaidContestWindowTests and the WindowFamilyTests classes each have the same helpers, or a Text helper that reads a TextMeshProUGUI. DialogTests and WindowTests write Click out without a Root helper, but each version does the same thing.

I could put these on a shared base class, but the test classes are plain xunit classes with their own constructors, so a base class adds nothing. A static class imported with "using static" lets every call site stay exactly as it is, as Root(...), Click(...) and Text(...). That means each file only drops its private copies and adds the import. Any private copy would hide the imported one rather than clash with it, so every private copy must go. The local Find<T> and Items helpers stay where they are. No test behaviour changes, so the existing tests passing unchanged is the check.